When a user parks a call, nothing on screen tells them which park area it is waiting in. They then have to guess or look it up before they can take the call back. After parking, the client should show a small dialog naming the park area, or the device number if no area is known. The user dismisses it with OK.

Today CParkCall is a plain record. It holds ParkDeviceNo, the area number from CClsCallControl.GetParkAreaNum, and ParkTime, and CMain keeps one per parked call in htParkedCall. Nothing about it is visible to the user. Rather than adding a separate dialog class next to this record, I'll make CParkCall itself a partial CABaseForm. That way the object CMain already creates and stores is the thing it shows, and the public fields stay as they are for htParkedCall. The designer part gets a label and an OK button, and the button also serves as the AcceptButton.

The label should say "Park Area: " followed by the area number. When ParkAreaNo comes back as -1 I fall back to the raw device number, so the text never reads -1. InitializeComponent has to run before the label text is set, because the label must exist when I set its text. The OK handler sets DialogResult.OK and closes the form.

CMain probably still needs a look so that it actually shows the dialog after a successful park. A test should cover the label text for a mapped area and for the -1 fallback.